The ecotaxe code looks for its shipped parameter files (ParamsStdO1_DEEE / ParamsStdO1_SORECOP, in .o1umd and .csv, including the copies under Ecotaxe/) next to the loaded DLL. When the assembly is shadow-copied, as xunit does, those files are not there. Today the tests hide this by copying the files into the DLL's folder before each run. The library should find the files next to the program on its own, so real hosts and tests work without that copy step. The test comment on the ADO connection should also describe accurately what it stands for.

Right now the test setup opens an ADO connection on the company database and assigns it to SBOTools.ADO.ADOcnSBO. It then works out the folder of the assembly that defines SBOTools. It loops over six parameter files, creates any missing subfolder, and copies each file from AppDomain.CurrentDomain.BaseDirectory into that folder, overwriting what is there. The comment gives the reason: My.Application.Info.DirectoryPath points at the folder of LorriNo.dll, and xunit shadow-copies that DLL without the files delivered beside it. So the library resolves its data files against wherever the DLL is loaded from, not where the program lives.

The loop is a workaround, and the real fix belongs in the library. I plan to make the lookup resolve against the application's base directory (probably AppDomain.CurrentDomain.BaseDirectory) instead of My.Application.Info.DirectoryPath. I still need to check every place that builds these paths, including the Ecotaxe subfolder variants, so that none is missed. After that, the copy loop in the test has no job and should go. Keeping it would hide a regression, because the test would pass even if the library went back to looking next to the DLL. Once the loop is gone, the Path, File and Directory uses in this setup may be the only reason for some imports, so those need a look.

I also want the ADO comment to be correct. The connection should be described as what GetADOcnx leaves behind, a connection string with no stored SQL credentials, not as a workaround for COM on Mono. The ecotaxe tests should then pass with no files copied, which shows the files are found from the base directory even when the DLL is shadow-copied.